In the shop's next-rank lookup, the NPC reputation definition is held in a variable called `rep2`. That name reads like a second reputation value and sits right beside the numeric `rep`, which makes the code confusing. Give it a clear, descriptive name and leave the behaviour unchanged.

The method first asks the encounter for the next rank. If that gives nothing, it fetches the NPC reputation definition from `reputationSystem` using `shop?.reputationKey` and stores it in `rep2`. It returns null when that definition or its ranks are missing or empty. Otherwise it walks the ranks ordered by `min` and picks the first one whose minimum is above `rep`. The trouble is only the name. `rep2` suggests a second reputation number, but `rep` is the actual value being compared against `rank.min`, so anyone reading the comparison can easily mix the two up.

I'll rename it to `npcRepDef` and update its three uses: the null-or-empty check, the count check, and the `OrderBy` source. Nothing else needs to change. The null-conditional checks, the early null return and the ordering stay exactly as they are, so no new test is needed. Existing next-rank tests should still pass, including the case with a reputation between two minimums.